In full-screen view, picking a different map from the map list on the full-screen toolbar does not show that map. The switch fails with a KeyNotFoundException for DesignContextualTabGroup. The full-screen toolbar is a copy of the main toolbar, but it has no contextual tab groups, and the tool update that runs after the switch expects them. Choosing a map there should simply display it, without an error, because presenters rely on switching maps while in full screen.

The full-screen toolbar container holds its own UltraToolbarsManager, built as a copy of the main one. It has a combo tool keyed MapSelectionToolKey that lists the project's maps by layout name. When the selection changes, the active map changes, and then the usual tool-state refresh runs. That refresh probably looks up the contextual tab group DesignContextualTabGroup by key. The main ribbon has that group, but the full-screen copy has none, so the lookup throws and the chosen map is never shown. The fix I lean toward is to make the refresh tolerate a toolbars manager that lacks the group, by checking for it before indexing. The other option is to give the full-screen copy those groups as well. That would put design-only ribbon state into a view that has no use for it. Whether any other contextual groups are looked up the same way on that path still needs a look.

For the test, I create a new project, add a second layout named "Second" with a map on its first page, and open full screen through the ViewFullScreen tool. I reach the toolbar's ultraToolbarsManager1 by reflection, select the "Second" entry by its display text, and assert that FullScreenManager.ActiveMap belongs to the layout "Second". Closing the full-screen form in a finally block keeps the following tests isolated when the assertion fails or the selection throws.